The theme-refresh code across the Scalper and OrderEntry2 components still gets the application context through the older `AppContext2.Current2()` call. We want every theme lookup to go through the one standard way of reaching the shared context. That keeps the codebase consistent and lets the old call be phased out.

In this cell renderer, `ThemeChanged` calls the base implementation first. It then reloads the trailing-stop bitmap "p_visual_trading.superDomTrStop_14x14.png" and the trailing buy and sell back brushes. Each lookup goes through `AppContext2.Current2()`. The market-depth colours, the order-entry panels and the static `LoadImages` in `BaseTradingTool` follow the same pattern, and all of them are moving to `AppContext2.Instance`. The job here is to swap the accessor and change nothing else: same resource names, same `false` argument to `GetBitmap`, same brush properties.

I am replacing the accessor at each call site rather than keeping `Current2()` as a forwarding wrapper. A wrapper would leave two ways to reach the context, and that inconsistency is exactly what we want gone. The unshown files need a search for any remaining `Current2()` callers. I also need to confirm that `Instance` refers to the same context object, so theme lookups behave the same. A test should switch themes and check that the trailing image and brushes refresh as they do now.